Reloading the configuration a second time does not pick up changes made to the operator in the database. The current user keeps whatever the session already cached, so a renamed operator still shows the old name until restart. A reload should reflect the database as it is now.

The test calls Config.Instance.RefreshKonfigFromDatabase and checks only that User.Id is 7. The user is probably loaded through ModelBase.GetById, which today is just session.Get<T>(id). When the session already holds that operator, Get hands back the cached instance without going to the database, so a second refresh sees stale data. I'd rather fix GetById itself than special-case the config reload. It should refresh any row it finds. A null result stays null and gets no refresh. SGetById stays a plain Get. Other callers of GetById will now pay a round trip, and that still needs a look.

The test should load once, then rename operator 7 through a separate Npgsql connection. It uses the WINDYKACJA_DB variable or WindykacjaHost.Program.DomyslnaBaza. Then it reloads again and asserts both Id 7 and the new name "Tester Nowy". That pins down that the second read comes from the database and not from the cache.